On Linux under Mono, most links in the app do nothing: the website, FAQ, contact and map links and the PDF manual. Only the two email-registration paths work around Mono failing to pass URLs to xdg-open. Every place that opens a URL, mailto or file should work on Linux too.

Today fRegPM and fRegisterSimple each carry their own copy of the workaround. They call Process.Start on the mailto string. If that throws a Win32Exception on a Unix platform, they start xdg-open directly with the quoted URL. Everywhere else calls Process.Start bare: commLib.OpenEmail, fCustomMsg, photoManager's logo, buy, contact, FAQ, manual and map links, fGridView's map link and fRegisterSimple's logo. On Mono those calls fail, and their empty catches swallow the error, so the user sees nothing happen. I am putting the fallback in one shared function in commLib that returns the Process and lets errors reach the caller. The two inline copies go, and every call site uses the shared function instead.

The callers' own Try blocks stay as they are. OpenEmail still reads myProcess.Id, so a Nothing return or an xdg-open process behaves as before. The fallback runs only when the platform is Unix and the exception is a Win32Exception. A test should pin down that behaviour, and that on Windows an exception passes through unchanged.